Copying or moving a layer element animation in the pixel mapper programmer records an undo restore point that is not tied to the script transaction the operation runs in. Undo/redo for these operations should belong to that same transaction, so that undoing restores the state consistently with the rest of the operation.

Both CopyLayerElementAnimation and MoveLayerElementAnimation create an AcwTransactionToken from Session.CreateScriptToken right at the start. The restore point is then made with History.CreateRestorePoint(AcwRestoreType.PixelMapper, null). The token then goes on to the work in Controller.CopyMoveLayerElementAnimation, but the history entry is not linked to it. The restore point therefore probably sits outside the transaction, and the undo step does not line up with the copy or move that follows.

The fix is to pass the existing transaction token to CreateRestorePoint in both methods instead of null. No new token is needed, because the one already there is the one the operation uses. Other CreateRestorePoint calls in this class that pass null still need a look for the same issue. A test should copy and then move an animation and check that a single undo fully reverts each operation, both at the source level and at the destination level.